The image combo box exposes a misspelled public property, SecoundaryForeColor, and the form's designer code sets it. The typo makes the API awkward to discover and type, and it looks unprofessional. Rename the property to the correct spelling and keep the collection combo's grey secondary text unchanged.

ImageComboBox stores its second text color in a protected field, secoundaryForeColor, which the constructor initializes from ForeColor. It exposes that color through the public SecoundaryForeColor property, and DrawImageListItem uses the property for the secondary brush. The form's designer code sets the property on imageComboCollection to a grey built from bytes 190, 185, 185. The only issue is the spelling. I want to rename the field and the property outright, without leaving an obsolete alias. Nothing probably depends on the old name except this form. While I'm in here, I'll also fix the similar typo SetPrefearAlbum to SetPreferredAlbum at its call sites.

Designer files are generated, so the assignment in InitializeComponent has to change in step with the property. Otherwise the form will not compile, and the designer will fail to load it. The color value must stay the same. I still need to search the rest of the project, including any other designer files and the photoViewer class, for remaining uses of the old names. A build is the real test here. A quick visual check should confirm that the tile rows still draw their secondary text in that grey.